The rule descriptions built from business rules carry only code, severity and message. Consumers cannot tell which rule a description comes from, or read bounds the message leaves out, such as the maximum length of a card or item image. Descriptions should expose both.

Today this descriptor copies its entity type, code, severity and message from the rule it is built from, and nothing else. The rule interfaces are gaining a RuleName, which is the property name plus the handler's method name, and a Parameters sequence. BusinessRule implements both. ValidationManager fills in parameters from BusinessRuleParameters when a rule has none of its own. So the descriptor only needs to copy RuleName and Parameters across, and needs the System.Collections.Generic import. I considered working out the parameters again inside the descriptor, but that would duplicate the lookup and could drift from what the manager attached.

I assign the rule's Parameters directly. For BusinessRule this is its own list, so a descriptor built before AddBusinessRules still shows the parameters added later. Any other implementation of the interfaces has to add both members. It should return an empty sequence rather than null, because callers will probably enumerate it. A test should check that the descriptor for ICard's CardImage_ImageMaxLength rule has that RuleName and a MaxLength parameter of 200000. It should also check that a rule with no table entry gives an empty Parameters.